The MySQL database manager class is fragile when it has no live connection. Calls that read a column value or list databases dereference the connection without checking that it exists. Listing databases can also throw before its error handling gets a chance to run. Disposing the manager leaves the underlying connection open. The wanted outcome has three parts. These methods quietly return their empty or false results when no connection is available. Query failures in the database listing are handled like the rest of that method. Disposal closes the connection.

Right now the column-value lookup and the database listing both test `_SqlConnection.State != ConnectionState.Open` directly. That throws a null reference if `_SqlConnection` was never created. `ChangeDatabase` has the same gap once it gets past the empty-name check. The class already has an `IsConnected` property. I'd like the two guards to go through it so "not connected" is decided in one place. That only holds if `IsConnected` itself copes with a null connection, which I still need to check. `ChangeDatabase` reaches into `_SqlConnection` for its own logic, so there I add an explicit null check that returns false. In the database listing, `ExecuteReader()` is called before the try block, so a failing `SHOW databases` goes straight to the caller instead of giving back what the method normally returns. I move the reader creation and its null check inside the try so failures follow the existing handling, whose body I should read again.

In `Dispose(bool)`, the disposing branch calls only `DisposeObjects()`, which releases the shared reader and command. The connection stays open until something else closes it, which probably leaks connections in callers that rely on `using`. I add `CloseConnection()` after `DisposeObjects()` and update the comment. That call must tolerate a null or already-closed connection; I'll confirm it does. Tests should pin down three things. A manager with no connection returns an empty string, an empty array and false from these methods without throwing. A failing `SHOW databases` does not escape the listing method. After `Dispose`, the connection is no longer open.